Several source files in the RAMV project carry using directives for namespaces they no longer reference, such as old COM-era libraries and internal modules. The clutter hides real dependencies and raises build and warning noise. Each file should import only the namespaces it actually uses.

This file's header imports a long list of namespaces, including RAMV.UI, RAMV.LanguageManager, RavMTypeLib, RamCfgMgrLib, BaseReportsLib, VB2CS.SBE, RpsSystemDataLib, Web.Services, Vi.Standard, CertMaker.UI.Dialog, RAMV.Enum, Cell, RAMV.ConfigurationSharedSettings, a static import of ObjectSelectorEditor and RAMV.Constants.Constants. As far as I can tell the body no longer depends on any of them. I'll trust the compiler and IDE unused-using analysis rather than prune by eye. A type could still come in through one of these imports, or an extension method could resolve through it, and the build would then break. I'll keep everything that is still referenced, including the CloudConnectionStatus alias and the WebProxyTest static import.

The same cleanup belongs in the sibling files that import stale namespaces like RAMV.CellularParser, RamVTypeLib or RAMVControls. Dropping a namespace could also change which overload or type a name resolves to, so I'll watch for new ambiguity. No behaviour changes. A clean build with no new errors or warnings is the real check, and I'll rerun the existing tests to confirm it.